The Google contacts provider cannot fetch a single contact group by its ID. It only supports paging through folders with a query. Callers that already hold a group's ID need to read just that group as a contacts folder, in the same way the calendar provider does for calendars.

Today the contacts provider exposes folders only through the query-based ReadFolder, which returns a FolderIterator. There is no overload that takes a ProviderSelect, so anyone holding a group ID has to page through every folder to find one entry. The calendar provider is getting the same single-item read, and I want the two to match. I'll add a ReadFolder(ProviderSelect) that builds a Uri from ItemID and retrieves the Group through ContactRequestObj. The call goes through GoogleHelper.InvokeApiCall so retries and error wrapping stay consistent.

Group IDs can come back as "http:" URIs, so I rewrite them to "https:" before retrieving. The FolderItem carries Id as ItemID, Title as both Path and ItemName, FolderType.Contacts, and ParentItemID "ROOT". The ROOT parent probably mirrors what the iterator sets, but that still needs a look. Any failure, including a malformed URI, is wrapped in a ProviderException with Generic_Error_Code. A test should check the scheme rewrite and the mapped fields.